The level builder class used to construct scenes in code is test-only and internal, so a standalone program cannot use it to play a small level. It should become usable outside the tests, with pieces that only tests need kept separate, so a program can build and play a level.

Right now `Level` is an internal static class. It mixes builders that any scene would hold, like Make, Box and Door, with two helpers that exist only for tests. Walker makes a bare object tagged Player on a CharacterController, and Button makes a Button carrying a "Take 001" clip. I want a small program that plays a level with a real player. So `Level` becomes public, and its summary should describe building objects as a scene holds them. The test-only helpers should not travel with it.

I could mark Walker and Button internal and leave them where they are. But the file is moving, and they describe test rigs rather than level content. So I move them into a separate test-side static class, Rig, with the same signatures and bodies, calling Level.Make and Clips. Every test call site then changes from Level.Walker and Level.Button to the new names, including the two in these touch-physics tests. There is no change in behaviour, so the existing tests passing unchanged in their assertions is the check.